WMS layer validation still checks the old catalog type names (Mpt, Sgd, Sgdx, Vbs). The catalog's SpatialItemType values have been renamed and regrouped, so this check is out of step with them. WMS should accept exactly the raster catalog types: imagery, elevation, unknown raster and raster complex. Other types must keep being rejected, and so must layers flagged as missing Strmi.

The WMS IsLayerValid override returns false when the layer is flagged as missing Strmi. Otherwise it accepts a layer only if its CatalogType is one of Mpt, Sgd, Sgdx or Vbs. The SpatialItemType enumeration is being reorganised around a family grouping. Raster becomes the type that the request parameters pass for both WMS and WMTS. Its members are probably Imagery, Elevation, UnknownRaster and RasterComplex. The old names no longer express what WMS can serve, so I'm replacing them with those four and updating the doc comment to say "the raster types".

I could instead test family membership through an IsTypeOf-style helper, the way the mesh path does. An explicit list keeps this override parallel to the WMTS one, though, and makes the accepted set obvious. WMTS accepts only Imagery, RasterComplex and Elevation. WMS also accepts UnknownRaster, and that difference is deliberate. The missing-Strmi early return is unchanged. A test should pin down that each of the four raster types passes, that a Feature or Mesh layer fails, and that a raster layer flagged as missing Strmi fails.